The word card currently treats its second line as generic content, such as a Yes or No value for a property. Preview cards need that line to show a word for the card's points. The card should only display the title, point word and tint that the caller supplies.

Today WordCard.SetUpCard takes a title, a content string and a colour. It writes them to CardTitle, ContentText and BodyImage.color. The content field sits under its own "Content" header and is described as a property value. I want the second text to mean the card's points. So I am renaming the field to PointText, placing it under the "Text" header next to CardTitle, and renaming the parameters to CardName and PointWord. I am updating the summary to match. The method keeps three arguments, string, string and Color, so existing callers probably still compile. Each one still needs a look to confirm it now passes a point word. The card must not pick colours itself, and the doc comment says so.

Unity serializes fields by name. Renaming ContentText means prefabs that reference it lose the link and need re-wiring, unless I keep the old name through serialization. I am also bringing in System and FenveNix.UI. Adding System makes Object and Random ambiguous, so I alias both to UnityEngine. The old review-card variant still has a copy elsewhere. A test should check that SetUpCard assigns the title to CardTitle, the point word to PointText and the colour to BodyImage unchanged.